In the chat-message event handler under the SelectCharacter events, the local names for the chat group and the linked objects are hard to follow. "chatgrp" is a cramped abbreviation. The "Cpp"/"cpp" prefixes on the link list and link object suggest a native or C++ type, but these are plain managed ChatLinkedObject instances. Please give these locals clear, accurate names so the handler reads plainly. Behaviour must stay exactly the same.

The handler pulls the chat fields out of eventData.Parameters. It converts the boxed Int32 group to Common.ChatGroup and stores it in chatgrp. It then walks the optional ChatLinkObjects array, building a ChatLinkedObject for each element. Each element goes to ParseInfo as a Hashtable, or as null if it is something else. The results are collected in CppChatLinkObjects, which stays an empty list when there are no links. The ChatMessage initializer then assigns chatGroup and links from those locals.

Nothing is broken here. The trouble is only the names. The "Cpp" prefix misleads, because ChatLinkedObject is an ordinary class used directly in this file, and "chatgrp" abbreviates for no reason. I'll rename chatgrp to group, CppChatLinkObjects to linkedObjects, and cppLinkObj to linkedObject. The other locals (TargetLogin, Message, ChatLinkObjects, SourceName) have their own inconsistent capitalisation. I'm leaving them alone to keep this narrow rather than sweeping the whole method. That is a reasonable follow-up.

These are method-local variables, so no other file is affected. The only uses to update are inside the foreach loop and the ChatMessage initializer. I need to make sure "group" doesn't clash with a field or keyword in scope. It is a contextual keyword only in query expressions, so it is fine as a local name. Existing behaviour should hold under any tests: a null link array still gives an empty links list, and a non-Hashtable element still reaches ParseInfo as null.